The response parser in the AT command manager is harder to read than it needs to be. The loop that splits a reply into key/value lines uses names like piece1 and piece2 that say nothing about what they hold. The stream parser also builds a throwaway temp array before decoding the receive buffer, and it does this in two places. I'd like this tidied so the parsing code reads clearly, with no change in behaviour.

In the dictionary-building code the reply is trimmed, split on '\r', and each piece is split on '='. When there are at least two parts, both are trimmed and added to d. The names piece1 and piece2 hide that the first is one line of the reply and the second is its key and value. Renaming them to line and keyValue makes the intent obvious. The logic stays as it is: the same Length > 1 check, the same trims, and the same d.Add call, which will still throw on a duplicate key, as it does today. In the stream parser, both the CR branch and the prompt branch copy rxBytes with ToArray into a local temp and only use it to decode ASCII. Inlining the call removes the variable and also avoids redeclaring temp in nested scopes.

I'm keeping this to a pure readability cleanup. I'm not changing the split-on-'=' behaviour, so a value that itself contains '=' still loses everything after the second '='. Fixing that would be a behaviour change and should be done separately. ToArray is still called once per decode, so allocation is unchanged. Existing tests that parse a multi-line key=value reply and handle a '>' prompt should pass as before. A test that pins the dictionary contents for a sample reply is worth having if it doesn't already exist.